On the template group listing, searching with a filter (a title, a code or an employee) lists nothing. A search with no filter does list the Templates groups that have templates. A filtered search should find the same groups, narrowed by the filter, so users can locate a group by its title or by a member.

When `_dsCriteria.Length>5` the user has chosen a filter, but that branch is empty. `_ds` is never filled, so the grid shows no rows. The no-filter path, per the comment, lists Templates groups that have been given templates. The filtered path should search that same set. So I append the same restriction to the criteria: `EMPG.EMPGRP_GROUP_TYPE = 'Templates'` and `EMPGRP_ID` in `SETUP_TEMP_GROUP_DETAIL`. Then I set it as the envelope master and load `_ds` through `SetupBLFactory.GetEmployeeGroup().GetByCriteria`. I reuse the business layer call rather than writing a new query path. The appended text begins with a space and no connector, so the filter clauses built earlier probably end with an `AND`. I still need to check that.

The existing listing test should go further. After saving a new Templates group, it should search three times: by an empty title, by the group's title "Group key", and by the employee dropdown set to the member. Each search must show the group's row.